The AI player script carries small clutter that makes it harder to read. It takes a needless detour through a Transform's own transform when teleporting to a mini-game end position. It also builds a position in UpdateTurtlePosition that nothing ever reads. This should be cleaned up with no change in behaviour.

In GoToMiniGame I read trsfPosPLayerEndGame.transform.position and .transform.rotation. Going by its name and how it is used, trsfPosPLayerEndGame is probably already a Transform, so the extra .transform only returns the same component again. Reading .position and .rotation on it directly gives identical values and reads more clearly. I still need to confirm the field's declared type in the mini-game script. If it were a GameObject, dropping .transform would not compile.

In UpdateTurtlePosition I copy myTransform.position into vPos and add 3 to its y. As far as I can tell from the method, vPos is never read afterwards, so the local and the addition go away. The bReady branch keeps using myTransform.right as before. Nothing else should need changing. Since behaviour stays the same, a check only has to show that the player still lands at the end-game position and rotation, and that turtle updates behave as before.